Model string serializers (ToStringUrlParameters and similar) leave out the Amount field whenever it is below 1. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals are silently dropped. Only a zero amount should be omitted, so real small and negative values still appear in the output.

In this model, the string-building method checks Amount with `Amount < 1M` and appends nothing when that is true. The same test is used for EntryID and the foreign keys, where it makes sense because those are integer identifiers and values below 1 are not valid. Amount is a decimal, though, so any value between 0 and 1, and any negative value, vanishes from the URL-parameter string. That looks like a "below 1 means unset" rule copied from the key fields onto a monetary field. I change the test to `Amount == 0M`, which keeps zero as the "not set" marker and emits every other value.

The other models that share this pattern need the same change. Their forms differ: `< 1`, `< decimal.One`, and two where "&Amount" is always written and only the value is conditional. For each I keep the existing output format and change only the condition. A test should check that 0.5 and -10 appear in the output and that 0 is still omitted.